Promo images handed out for known image keys come back with zero resolution under Mono, unlike real screen pictures. Anything that scales or lays them out by dpi then misbehaves. Known keys should yield images at 96 dpi on every runtime, and unknown keys should still yield null.

Right now GetPromoImage checks whether the key is in ImageKeys, which holds the ImageKey attributes of the Promo elements in Promos.xml. It returns a bare new Bitmap(300, 100) on a match and null otherwise. On Mono a freshly constructed Bitmap reports 0 horizontal and vertical resolution, while on .NET it picks up the screen dpi. So code that reads the image's resolution, or computes a physical size from it, probably sees zero or divides by it. That makes runs platform dependent.

I'll keep the early null return for unknown keys, build the 300 by 100 bitmap as before, and call SetResolution(96, 96) before returning it. A short comment will say why. I prefer pinning 96 here over patching every consumer to guard against zero dpi. The other files that change alongside probably rely on a sane resolution, and I still need to check them. A test should assert that a known key gives a 300×100 image with HorizontalResolution and VerticalResolution both 96, and that an unknown key gives null.